The export list screen (frm_ExportList) never shows a company's board meetings. Its helper members only pretend to work. CenterScreen does nothing, and NullToString and Nz always return an empty string. frmMain is an empty string, not the drafting window. The column and table names it reads are just the names of their own constants, not the real BoardMeeting table and columns. I want the screen to list the current company's meetings with date, time and place, open centred, and let a row be deleted, the same way the board-meeting list does.

Today the partial class that fills in frm_ExportList's missing members is made of empty placeholders. PublicProcedure.CenterScreen, NullToString and Nz take a ParamArray and return "". That means every value read from a row comes back blank, and a default passed to Nz is thrown away. PublicVariable.frmMain is a constant empty string, so there is no MDI parent for the minutes editor. The wsConst values are "CDT_Table", "CDT_Date" and so on. Those strings do not match what BoardMeeting_Word_DALC's search returns, which is the BoardMeeting table with columns BoardMeeting_Date, BoardMeeting_Time, BoardMeeting_Place and Id.

The fix is to make each member do what its callers expect. CenterScreen takes a Form and sets StartPosition to CenterScreen. NullToString hands off to the shared NullHelpers.NullToString, the helper frm_BoardMeetingList's getDb now also uses, so both lists treat Nothing and DBNull the same way. Nz returns the value unless it is Nothing, DBNull or empty text, and in that case it returns the default. frmMain turns into a read-only property that returns formCollection.frmWrdAutomation, the same parent p_frmmain now returns in the other list. The wsConst values are set to the real table and column names. Keeping them as constants, rather than making them properties, leaves every caller working as it does now. Nz uses CStr on the value, so it probably needs a look if a caller ever passes something that cannot turn into a string.

Other things have to change with this. frm_ExportList's query has to become a bare "CompanyCode = …" filter ordered by Id, because the BLL builds the SELECT itself. The board-meeting list reads the BoardMeeting table and the Id column too. A test should seed meetings for two companies, open frmWrdAutomation, then open the export list. It should check that only the current company's place shows, that the time shows as "14:30", and that DeleteRecord on the focused row empties the list.